The umbrella's right and left turn handlers each compute the rotation target through two throwaway locals, `delta` and `angle`. That is extra noise in logic that should stay easy to read. The target-angle code should be tidier, and every state must still produce exactly the same target angle.

Both turn branches advance `state` and then set `rotationDirection`, `rotationTarget` and `rotationToDO`. They build the target in two steps: `delta` holds 360 - 45*state and `angle` holds `delta % 360`. Neither local is used again. The comment above the right-turn branch already states the formula, so the intermediates add nothing. I'll assign `(360 - 45 * state) % 360` straight to `rotationTarget` in both branches. I'm choosing inline rather than a shared helper because it is only two lines, and the direction and step assignments stay as they are.

The arithmetic is unchanged. Since `state` is kept in 0..7 (the right turn wraps with `% 8`, the left turn resets -1 to 7), the value ranges from 360 down to 45. The modulo folds state 0 to 0. A test should pin the right turn from 0 to 315, the left turn from 0 to 45, and state 0 to 0 in both directions.